Several UI test classes each carry their own private copy of the same "Luego" helpers, which run what the user does next once the driver's step has returned. These copies should live in one shared place so every test class uses the same behaviour and nothing drifts apart.

Today WorkListTests and AuthorizationTests each define a private Luego(f, accion). It posts the action with BeginInvoke onto the window's message loop and forwards any exception to Application.OnThreadException, so the driver sees it as a handler that threw. ContpaqiTests, InvoiceTests and WarehouseJobsTests each define a private generic Luego(Of T). It wraps Cuando(Of T) and BeginInvokes the action on the next window of type T. The copies have identical bodies and identical comments.

I'll move both overloads into the Ui module next to Cuando, Pulsar and Ejecutar. They sit naturally there, and the test classes already call those helpers unqualified. Once they are public, each test's calls keep resolving by name, so the private copies can simply be deleted. The non-generic and generic overloads differ in signature, so there is no ambiguity. Behaviour has to stay exactly the same. The existing tests that use Luego should keep passing unchanged, and that includes an exception thrown in a deferred action still failing the job.